In the tutorial's two-finger check, the rays cast from the first and second touches are called `one` and `two`. Next to `hit` and `hit1` these names read like numbers, not rays, and it is hard to see which ray feeds which hit. Please give them clear names that match the hit pairing. The tutorial must behave exactly as it does now.

When more than one touch is down, this method builds a ray for each of the first two touches with Camera.main.ScreenPointToRay. Once startanimation is true, the origin of each ray places sprites 11 and 12, the thumb sprites, at the fingers. Both rays are then cast with Physics.Raycast at distance 100, into hit and hit1, and the thumb1/thumb2 tag check decides what happens next. The logic is fine. The trouble is that `one` and `two` don't say they are rays, and their pairing with `hit`/`hit1` is easy to misread. I'll rename them `ray` and `ray1`, which lines up with `hit` and `hit1`. More descriptive names like `firstTouchRay` would also work, but matching the existing hit naming keeps this small and readable.

These are locals, so only this block changes. I still need to check the rest of the method for any later use of `one` or `two`, and for an existing local called `ray` or `ray1` that would clash. Nothing new to test beyond a manual regression. With the countdown running, both thumb sprites should still follow the fingers. Touching thumb1 and thumb2 in either order should still pass. A ray that hits nothing should leave the state unchanged.